Clock correction doesn't honour the password the user types. On controllers that use the configuration protocol, the entered password is ignored. On the other controllers, a refused write still reports success. A wrong password should be refused with an error, and the right one should set the controller's clock.

In `CorrectDateTime`, the configuration-protocol branch calls `SetDateTime` with a fixed byte array, 1 through 6, instead of the user's password. The `PumpService` branch writes date and time as parameters 98 and 99, drops both results and always returns `(true, null)`. So a wrong password can look like it worked.

I'll pass `Encoding.UTF8.GetBytes(password)` to `SetDateTime`. For the parameter path, I'll check both `WriteParameter` results and return "Ошибка коррекции времени, проверьте правильность ввода пароля" if either fails. Short-circuiting means the time isn't written after the date is refused. The existing configuration-protocol clock test should grow to cover correction on the same model: "654321" must fail, "123456" must succeed, and the emulated clock must then be close to `DateTime.Now`. I'll allow under two minutes so the check isn't flaky. A companion test on the older controller should confirm that a wrong password leaves its clock untouched.